The slippage report file's constructor takes a flag named `isAgg1Hour`. That name describes an internal aggregation detail instead of what callers actually choose, which is hourly versus finer-grained slippage output. The parameter should say plainly that the choice is whether to report by hour. Call sites should read clearly and agree with the rest of the rework.

The scheduler holds two instances of ReportSyntheticLocationSlippageFile, _slippageFileAgg1Hour and _slippageFileAgg5Min. Both are built with the named argument `isAgg1Hour:`, set to true and false. The constructor's parameter is being renamed to `byHour` elsewhere. Because these call sites pass the argument by name, they will fail to compile until they use the new name. So I update both to `byHour: true` and `byHour: false`, with the same boolean values, which keeps the current hourly and 5-minute split. I keep the named-argument style instead of switching to positional arguments, because a bare true or false would hide which report is which.

The field names still say Agg1Hour and Agg5Min. I am leaving them as they are, since renaming them is not needed for the build. Other callers of the constructor, such as tests and other schedulers, probably need the same update, so I should search for `isAgg1Hour` across the solution. A test should confirm that byHour true still produces the hourly file and false the 5-minute file.